Node kinds in the model each carry hand-written overrides for scope entries and property and collection metadata, repeated across many files and prone to drift. These declarations should come from one shared place, with behaviour unchanged. For example, ExceptionMessage should still be readable as Text inside an error handler.

Right now `ErrorHandlerScopeEntry` overrides `RuntimeScopeChildren` and yields one `RuntimeProperty` named "ExceptionMessage", flagged `true` and typed `TypeKind.Text`. That is how expressions in the handler can read the caught message. The same hand-written pattern shows up elsewhere: `ForEach` hard-codes its `CollectionsMetadata` list, `ExcelToRecordList` and `ExecuteAction` hard-code their `PropertiesMetadata` and `CollectionsMetadata` lists, and a widget's `GetEnumeratorImpl` hard-codes a read-only "Id". I want these to come from the shared declaration instead, so I take the overrides out of each file.

`ErrorHandlerScopeEntry` is partial and stays marked `[ScopeOwner(true)]`, so the override can live in another part. I still need to check that another part really supplies it. If it doesn't, ExceptionMessage silently drops out of scope. If the old copy stays as well, the two overrides clash. The aliases `OsmmC5`, `OsmmIde` and `OsmmO11` look unused here, but I should confirm that before removing them. A test should resolve ExceptionMessage inside an error handler and check that it is Text and cannot be assigned. It should also check that the property and collection order for the other node kinds is unchanged.